The program's "acceso-directo" command, which creates a shortcut file, has no test coverage. It needs to be pinned down so regressions show up. Running it once writes a shortcut with the target, working folder, description and a minimized window setting. Running it again on the same path replaces the file. It exits with 1 when the destination folder does not exist.

Only the usage/error path of the program is tested today: calls through Ejecutar.Programa that check exit code 2 and that the error text starts with UsoPrefijo. The "acceso-directo" command has no test, so a change to how it writes the file, or to its exit codes, would go unnoticed. It takes the shortcut path, the target, the working folder and a description. I'm adding one xUnit fact that works in a throwaway folder under Path.GetTempPath with a Guid name, and deletes that folder in a finally block so failures don't leave clutter.

The test runs the command and reads the written file back. The file should hold exactly four lines: Destino, Carpeta, Descripcion and Mostrar=7. Checking the whole array catches extra or reordered lines. The description includes an accented character, so the encoding is exercised. A second run with a different target must overwrite the file, not append to it or fail, so I check that the first line now shows the new target. A path inside a folder that doesn't exist must return 1. I need System.IO for this.